Clean up the JSON serialization helper in the Mercury client services. It currently reaches the UTF-8 encoding through the derived UTF8Encoding type, and it assigns the stream position with an explicit long literal. Both work but read oddly. Make them idiomatic so analyzers stop flagging them and the code reads clearly. Behaviour must stay the same.

The helper writes JSON into a MemoryStream through a StreamWriter with leaveOpen set to true and a buffer size of 4092. It then rewinds the stream and reads it back with a StreamReader. The encoding argument is written as UTF8Encoding.UTF8. That is the static Encoding.UTF8 property accessed through a derived class, and analyzers and readers find it misleading, since it looks like a member unique to UTF8Encoding. I'll reference Encoding.UTF8 directly. It resolves to the same instance, so the bytes written don't change. The rewind uses 0L. A plain 0 converts implicitly to long, so the L suffix is noise.

I'm leaving the 4092 buffer size alone. It is unusual, but changing it isn't part of this cleanup. A test should pin down that a round-trip of an object through this helper still produces the same JSON string. In particular, the output should come back intact after the rewind and not be empty.